When the iso service client fails to read or run a job for some reason other than the service being unavailable, the job quietly vanishes. The process closes, but the UI never hears that the job finished, so anything waiting on it hangs and the iso lock is never released. A failed job like this should end as a job with errors.

Start is async void, so nobody can await it or see its exceptions. Its catch handles the Unavailable case, where RecieveResponse has already closed the service. For every other failure it calls CloseIsoServiceProcess and then swallows the exception. Because of that, IsoJobFinished never fires, bRunWithErr is never reported, and the lock taken by LockIso probably stays held. The fix is to report the end of the job in that general catch, right after the process is closed, through Commands.arx_results2GUI(0, false, true, false). That is the same path a normal finish takes, so the GUI cleanup and unlock happen the usual way and I don't need a second, separate route. It means updating the doc comment. I should still check that the Unavailable path already reports its own end, so a job doesn't end up reported twice.

The test opens the piping drawing, subscribes to IsoJobFinished, takes the lock, and starts the job with the malformed jobdata "{". It waits up to 30 seconds for the event. It then asserts that errors was reported and that unLockIso returns false, which shows the lock was already released. The unsubscribe goes in a finally block.